The guard checks on the special-adjustment update paths do not do their job. When the caller passes a dictionary without SPECIAL_ADJUST_ID or UPDATE_CONTROL_ID, the update fails with an unrelated dictionary lookup error instead of the intended "主键为空。" or "并发ID为空。" message. When the key is present but empty, the update goes ahead silently. Missing or blank primary-key and concurrency IDs should always be rejected with the intended messages, so bad updates cannot slip through.

Both the method that fills dicParam from dicData and UpdateSpecialAdjustStatus combine their checks as "!ContainsKey(key) && string.IsNullOrEmpty(dict[key])". If the key is missing, the left side is true and the indexer runs, which most likely throws KeyNotFoundException rather than our message. If the key is present, the left side is false and the condition short-circuits, so an empty or null value is never caught. The guard combines its checks with the wrong operator. It never produces the intended exception, and it lets blank IDs reach the update. The fix is to use ||. Then a missing key short-circuits straight to the throw without touching the indexer, and a present key has its value checked for null or empty.

I'm keeping the exception type and the messages as they are, so callers that catch on them behave the same. The same pattern appears four times across the two methods, and all four need the change. A test should pin down each case for each method: a missing key and an empty value both throw the matching message, and a valid pair passes the guards. It's probably worth looking elsewhere in the project for the same && misuse.